The two EFD PIS/COFINS generators, the regular one and the consolidated one, each repeat the same steps to close the lines and save the file into the Arquivos\EFD folder. They should share one way of doing this, so the folder, the line endings and the save-failure error can't drift apart between them.

Today both services do the same work inline. They build a path with Path.Combine over new ArquivoDigital(null).DiretorioArquivo, join BLOCO_9.Encerrar(linhas) with "\r\n" plus a trailing "\r\n", and call Salvar. If that returns false they throw an IOException saying "Não foi possível gravar". The regular service also exposes a CaminhoArquivo property only to build that path. Only the file name really differs between the two, so I'll put a static helper in BLOCO_9, next to Encerrar. It takes the name and the lines and returns the saved path. It creates one ArquivoDigital instead of two, keeps the same message and line endings, and both callers become a single return statement.

Keeping it internal seems right, because only these services need it. A wider file-writer abstraction would be too much for this. Removing CaminhoArquivo still needs a check that nothing else reads it. Both services can then drop their System.IO import only if they no longer use Path or IOException elsewhere. The regular service clearly becomes free of them. The consolidated one needs a look. A test should check that the written file ends with the 9999 line followed by "\r\n", lands in DiretorioArquivo under the given name, and that a failed Salvar raises IOException.